The Emails & Documents settings page marks its Incoming and Outgoing email groups as restricted by a generic email-tracking functionality that no longer matches the licence functionality catalogue. Both groups should instead be governed by the automatic email-tracking functionality. That way the settings UI shows as restricted exactly what the licence covers. Telephony and calendar settings need the same realignment.

In the page's InitializeComponent, both lcgIncomingEmails and lcgOutgoingEmails set RestrictingFunctionality to Functionality.EmailTracking. The licence functionality set now names the feature behind these groups as automatic email tracking, so the groups are keyed to the wrong value. They should use Functionality.EmailsAutomaticTracking. Both groups cover the same feature, so they should stay consistent with each other. Only the enum value changes. Location, size, Text and Translate stay as they are.

I am editing the designer initialisation directly rather than assigning the value in the constructor afterwards. That keeps the restriction visible in the designer and matches how the other layout groups are configured. The same realignment applies elsewhere. The TAPI settings group moves from Telephony to TapiIntegration. The calendar folder control and the calendar page move from CalendarTracking and TrackOnlyOneCalendarFolder to CalendarSynchronizationWithOutlook. If the old enum members are dropped, every remaining reference still needs a look so the build doesn't break. A test should confirm that both email groups report Functionality.EmailsAutomaticTracking as their restricting functionality, and that their restricted state follows that value for the loaded licence.